The "Nhập thanh toán..." menu item opens the payment entry form, but the payments entered there are not attached to any group folio and never show up as folio lines. So the folio balance ignores money actually received. A cashier should choose a group folio and then enter several payments one after another, such as cash and then a credit card. Each payment should be stored on that folio, dated now, at the latest kept exchange rate. Each should also be posted as a credit line, the same way "Thanh toán nhóm folio..." already does for a single payment.

Today the menu entry calls FolioPayments().InputData with the payment method, card issuer and currency lists, the caption "Thanh toán", a True flag, the user, the default currency and ExchangeRate(). Nothing asks which group folio is meant, so no payment gets a Parent or a posting date from us. No BFOFolio line is created either. PayGroupFolio, on the other hand, already has a working path: it sets Parent and NgayThang, saves, casts the payment into a folio line and saves that. The gap is simply that the multi-entry route bypasses this.

Rather than copying the posting logic, I'll pull the part after the dialog out of PayGroupFolio into a shared PostPayment(g, p, dLocal, sCC). That part sets Parent to g.ID and NgayThang to Now, saves, then builds and saves the folio line. PayGroupFolio keeps its p.Show and calls PostPayment only when the dialog is confirmed. The menu entry becomes EnterPayments, which asks for the group folio first via AskGroupFolio and exits if there is none. It then runs InputData captioned with the folio number and loops the collection through PostPayment with no local amount or card text. The True argument to InputData probably makes the collection save its own items. I pass False instead, so each payment is saved once, with its parent and date, inside PostPayment. That behaviour of InputData still needs a look to confirm.

The test should pin down the real flow through frmPayment. It keeps a rate of 2 in DATA_CHTheoDoiTyGia, enters 300 in local currency as cash, then 80 by AMEX, then dismisses the form. Expect two payments under the folio: 150 and 80, both at rate 2 and dated today. Expect one folio line per payment, with ParentRoot equal to the payment ID and ThanhTien1 equal to the amount. After reloading by number, the folio balance should be -230.